The GlyphAtlas class is hard to read and review. Its methods use placeholder local names such as value, vector, flag, num, num2, num3, list, array, array2 and active. Nothing says what each one holds. This is worst in the atlas-growing loop, in the redraw path and in the repack sort, where a reader has to trace every use to follow the logic. I want the locals in GetOrCreateGlyph, RenderRequestedGlyphs, the repack method, GetStatistics, EstimateNoFailureWidthHeight and GlyphPixelCoords to have names that describe their purpose. Behaviour, public signatures and log output must not change at all.

Right now GetOrCreateGlyph looks up a GlyphKey in glyphSlots. On a miss it measures the glyph, pads it by twice slotBorderTickness and tries binPacker.Add. If that fails, it adds the key anyway and then grows a candidate width and height, doubling the shorter side while both are at most 4096. After each Grow it retries the Add, and on success it recreates the texture and requeues every glyph. Throughout, the slot is called value, the measured size vector, the add result flag, and the candidate dimensions num2 and num3. Those names make the loop's intent, which is to pick a new width and height, harder to check than it needs to be.

The other methods have the same problem. In RenderRequestedGlyphs, flag really means "redraw every slot", and it becomes true either because alwaysRedraw is set or because the texture had to be created. list is the set of glyphs to render, and active is the render target saved so it can be restored. In the repack path, num is the slot count, array holds the slots, and array2 holds reciprocal areas. Sorting by those reciprocals puts the largest slots first before AddRange, and calling the array inverseAreas makes that ordering visible without a comment. GetStatistics and EstimateNoFailureWidthHeight both sum the area of all slots into num. The second one then divides by 0.95 and takes the square root to get a square side. GlyphPixelCoords calls twice the border thickness num.

I plan a pure rename. The slot becomes slot, the measured size glyphSize, the add result isAdded, and the candidates newWidth and newHeight. flag becomes redrawAll, list becomes glyphsToRender, and active becomes previousActiveTexture. In the repack path I use slotCount, slots and inverseAreas. The area sum becomes usedArea, 0.95f becomes targetFillRatio with the root called side, and the doubled border becomes totalBorderThickness. I considered going further, for example pulling the growth loop into its own method or turning 4096 and 0.95 into fields. I decided against both because they enlarge the change and invite behavioural drift. Naming the 0.95 local already explains it. Existing comments stay as they are, and the log format strings and their argument order stay identical.

The risk is shadowing or a mismatched rename. In GetOrCreateGlyph the foreach variable is already called glyphSlot, so the slot must not take that name; slot is free. In the repack loop, glyphSlot is a separate local declared inside the j loop, and it stays as it is. I also have to make sure isAdded is reassigned inside the while loop and not redeclared. The check after the loop, which removes the key when the add never succeeded, and the final Diagnostics.Assert both depend on the value from the last attempt. In RenderRequestedGlyphs, redrawAll must still start from alwaysRedraw and still be forced true when the texture has to be created. The clear-and-restore condition must still be redrawAll or clearTexture, and glyphsToUpdate must still be cleared only when redrawAll is false.

Nothing outside these method bodies refers to these locals, so no callers change. The fields width, height, texture, glyphsToUpdate, clearTexture and isRepackNeeded keep their names.

A behaviour test would pin down the contract that should stay fixed. A cache hit should increment HitCount and return the same rect. A miss should increment MissCount. A glyph that does not fit should grow the atlas by doubling the shorter side, and should set isRepackNeeded even when growth succeeds. GlyphPixelCoords should return the slot rectangle inset by the border on each side. Existing tests, if any, should pass unchanged, and a compile plus a run of the text rendering should confirm it.